The start-countdown coroutine in the click-to-start panel is hard to read. Its counter is called `tempime`, which looks like a typo, and the spawned countdown audio object is just `temp`. Anyone changing the pause handling or the timing has to work out what these hold first. I want the names to describe their roles: the seconds still to show and the audio object that plays the countdown clip. The countdown's behaviour, the pause handling and the game start must stay exactly as they are.

CutDown sets an integer to 3 and shows it in `m_countdown`. It instantiates the `countdownAudio` prefab, assigns and plays the countdown clip, then loops. On each step it waits while `m_stop` is set, pausing and unpausing the AudioSource, then waits one second and shows the decremented counter. After a final pause wait and one more second, it destroys the audio object and either starts the game or takes the `m_showCB` path. The only problem I am fixing is naming. `tempime` is opaque and `temp` gives no hint that it is the object that must be paused, unpaused and destroyed.

I rename them to `secondsLeft` and `countdownAudio`, which match what they hold and echo the prefab name. This is a local rename inside one method. Nothing outside refers to these locals, so nothing else has to change. I am not touching the resource paths, the font size, the pause loops or the order of yields. I am also leaving the loop bound alone: it compares `i` against the same counter that gets decremented inside the loop. That is existing behaviour with its own effect on how many steps run, and whether it is right deserves a separate look. Folding it into a rename would hide a behaviour change. I could also cache the AudioSource instead of calling GetComponent repeatedly, but that goes beyond renaming.

Because behaviour must not change, the useful check covers the sequence of digits shown, that pausing mid-countdown pauses and resumes the audio, and that the audio object is destroyed before the game starts. All of these should match what happens today.